The scheduler test that uploads conveyor photos writes its local staging files into the shared temp folder under bare names like front.jpg and back.jpg. Concurrent or leftover runs can collide on those files, so each run's staging files should be unique to that run.

In SchedulerTests the loop goes over three remote names: ci-{suffix}/front.jpg, ci-{suffix}/back.jpg and unknown-{suffix}/side.jpg. For each one it builds a local path from Path.GetTempPath() and only Path.GetFileName(name), writes "photo " plus the name into that file, and uploads it with SFTPHelper.UploadFile. The remote paths already carry suffix, but the local ones are just front.jpg, back.jpg and side.jpg. Two test runs at the same time, or a file left behind by an earlier run, can overwrite or lock the same temp file. Then the wrong content gets uploaded, or the write fails.

The smallest fix is to put suffix in front of the local file name, since suffix already makes the remote paths unique. The remote name passed to UploadFile stays the same, so the test's expectations about remote names do not change. I could also use Path.GetTempFileName, but that would lose the readable name that matches the remote file. A test run should stage suffix-front.jpg and the other files next to each other without clashing.